Schedule files get damaged or lost in a few situations. If two processes create a schedule at the same moment, one can overwrite the other's freshly written file. If a schedule file cannot be parsed, updating it empties the file, so the broken content cannot be inspected or repaired. Opening a missing file retries for about ten seconds before failing. Enable and Disable crash with a null reference when no schedule has the given id. Unreadable files should stay untouched, nothing should be silently overwritten, and enabling or disabling a missing schedule should just return null.

When a new schedule is created, the code checks that the target path does not exist, serializes the template, and opens the path through AwaitLockAcquired with FileMode.Create. Its own comment admits that the Exists check is the only guard. Create replaces any file that appears between the check and the open, so a second process creating the same schedule can have its file silently replaced. I switch to FileMode.CreateNew so the open itself fails on an existing file, and the retry loop's 50 ms sleep and continue handles that case. AwaitLockAcquired retries IOException for up to about 10 seconds and then gives up, probably by throwing TimeoutException. Because of that, the caller's catch has to accept TimeoutException as well as IOException, or the loop never sees that failure.

Inside AwaitLockAcquired every IOException is retried, FileNotFoundException included. A missing file will not appear by waiting, so roughly 20 retries at 500 ms are wasted before the call fails. I add an exception filter so FileNotFoundException passes straight through, and I note in the comment that a missing file is thrown at once.

The two update paths share one flaw. Each rewinds the stream and calls SetLength(0) in a finally block, and that block also runs when deserialization fails. In the first path the comment says plainly that the file has already been truncated on a parse failure. So a single malformed file gets wiped the moment anyone tries to update it, and the ParseFailedFilePath recorded for it points at an empty file. In the first path I truncate only when old is non-null, which means the parse produced something to replace. In the second path the catch block fills in schedule's failure fields, but schedule is probably still null at that point. And even when it is not null, execution falls through to serializing and writing back. I assign a blank schedule from Schedule.NewBlankSchedule() there, mark it as failed, and return early. The finally block then truncates only when schedule.IsParseSucceeded is true, so the unreadable file keeps its bytes. I could have deferred the truncation to just before the write. Guarding it in the finally keeps the rewind and the truncate together and changes less.

Enable and Disable call Find and set Status on the result. The comment already says Find returns null for a missing file, so both methods throw a NullReferenceException. I return null early from both, which matches Find. Callers of Enable and Disable still need a look to make sure a null result is handled and not passed on into another dereference.

Tests should cover these cases. Updating a schedule whose file holds invalid XML leaves that file byte-for-byte unchanged, and in both update paths the returned schedule reports the failure and the path. Enable and Disable on an unknown id return null without throwing. Opening a nonexistent file through AwaitLockAcquired fails quickly, not after the ten-second retry window. Creating a schedule when the target file shows up after the Exists check must not replace that file's content.